The login flow tests do not cover the daily login reward. Today the pop-up order test goes straight from naming the ninja to the online notice. It never checks that an unclaimed seven-day reward appears between the two, or that the notice waits until the reward is claimed.

Nothing checks what happens when a run ends after the server's date has rolled over. In that case, going back to the menu should reload the day's data in the right order and mark the game as loading the new day.

Both behaviours need coverage so that regressions in login pop-ups or day rollover are caught.

The current pop-up test sets an empty nickname and a notice reply (func 25), logs in as guest and waits for CSNameNinja. It asserts that no CSOnlineNotice is live yet, types a name and confirms. It then expects CSOnlineNotice to appear and the naming panel to be gone. Closing the notice should leave CSBroadCast live with "4" on the message counter. The seven-day reward window never takes part, because nothing stubs the func 43 reply, so the test says nothing about where that window sits in the chain.

I give the fake server a func 43 reply with "{today}" in it. I expect the harness substitutes the current date there, which makes the reward count as not yet taken today. With that in place, CS7DaysReward becomes the thing that must be absent while naming and must appear after OK. Once it shows, the day label "Obj7DaysReward(Clone)/STDaysOfReward" should read "(1/7)", and CSOnlineNotice must still be null. Only pressing ClickConfirmGetReward should bring the notice up. After that the existing close-notice and broadcast assertions stay as they are. This pins the whole order: name, then reward, then notice, each waiting on the one before.

For the rollover case I stub func 102 with a date string one day ahead, formatted "yyyy-MM-dd HH:mm:ss", in the last slot. That reply probably carries server time, and I fill the other fields with harness placeholders and zeros. I use DateTime.Now.AddDays(1) rather than a fixed date so the test cannot go stale. Because it is a whole day ahead, it always lands on a new date whatever the time of day.

The test reaches the main menu, starts a run and waits for GlobalData.isUpdateMessage. It then clears the recorded requests so only traffic from this point counts. Next it pauses, returns to the menu, and waits for func 29. I assert the first four non-zero func ids after the clear are 9, 43, 74, 29 in that order. I filter out zeros because id 0 is probably background traffic unrelated to the reload. Take(4) keeps the check to the reload prefix rather than everything the menu does later. I also assert IsNewSystemLoading is true, which shows the game treated the return as a new day and did not just redraw the menu.